The ToolContainer script stores the duration of the drag-release spring-back animation in a private field whose name is misspelled. That makes the field harder to find and read. Correct the name so it says what it means, with no change to how the tool behaves.

ToolContainer holds a private float `_backAminTime`, set to 0.25f. Its only use in this file is the end-of-drag handler, which tweens the object back to `GameLogic.currentToolPosition` with LeanTween.move over that duration, using easeInOutCirc. "Amin" is a slip for "Anim". The field is private, so renaming it cannot break callers outside the class. It is not serialized through an attribute, so Unity should not lose any inspector value either. I am renaming the declaration and its single use together, keeping the 0.25f value and the easing exactly as they are.

This fits a wider cleanup of misspelled identifiers across other scripts. One of those, `showSplah`, is public, so its caller in GameLogic has to change along with it. That is not the case here. No test needs to pin anything down beyond the project still compiling. The release animation should still take 0.25 seconds.